When an RPC call fails, the async result never finishes. Only the error code and text are recorded: IsCompleted stays false, the wait handle is never signaled, and the caller's callback never runs. Anyone waiting on the result blocks indefinitely. A failed call should complete just like a successful one, with the error details available to the caller.

This class turns a session's RPC reply events into an IAsyncResult. The constructor creates an unsignaled ManualResetEvent and exposes it as AsyncWaitHandle. RPCCallback converts the reply into Data, sets IsCompleted, signals _manualReset and then invokes Callback. RPCCallbackError only sets ErrorCode and ErrorText. So on an error, a caller blocked on AsyncWaitHandle waits forever, a poller of IsCompleted never sees true, and any callback passed to the constructor is never invoked.

The fix is to have RPCCallbackError finish the same way RPCCallback does, in the same order. First store the error fields and leave Data untouched. Then set IsCompleted, then set the event, then invoke Callback if it is not null. Setting the error fields before signaling matters, because a woken waiter or the callback must already see ErrorCode and ErrorText. The header and constructor comments that describe the signaling also need updating. A test should raise RPCCallbackError and check three things: WaitOne returns, IsCompleted is true, and the callback fires once with the error code and text already readable.